Registering a route with the PagBem toll voucher provider should record the route ID it returns against the trajeto/administrator link, whether the link already exists (update) or not (insert). Today that lookup isn't dependable, so the external route code can be missing or wrong, breaking later voucher operations.

After PagBem returns a `RotaID`, this block opens a `Trajeto_AdministradoraPEF` BLL on the same connection. It loads the link for group, company, `pTrajeto` and the PagBem administrator code (cast with `Convert.ToInt16`) through the generic `Select`. It then sets `Codigoexterno` before branching into update or insert. That generic `Select` is probably not the lookup meant for fetching one route link by administrator. It may not give back a usable object when no link exists yet, and then the assignment fails or the insert never carries the code.

The BLL already has `GetIdRotaAdministradora`, which takes the same four arguments. I'll switch to it and leave the assignment and branching as they are. I still need to confirm that it returns a non-null object for a trajeto with no existing link, because the code is set before the branch. A test should cover a first-time route, which should be inserted with `Codigoexterno` equal to `RotaID`, and an already-linked route, which should be updated with the new code.